Harness wire data objects in the schematic interfaces can only be read, not changed, through the interface. Callers that need to update a wire's color, name, comment, description, end-vertex connections or linked shields, twists, cables and inline splices cannot do it without going to the concrete type. These properties should be writable through the interface, consistent with the other harness and wire interfaces.

Right now ISchDataHarnessWireData declares Color, Name, Comment, Description, the two EndVertex connected-object ids and the four Connected…UniqueIds lists as get-only. So anything holding only the interface can inspect a wire's connectivity but cannot rewire it or rename it. The methods already there, GetColorName and the IsEndVertex…ConnectedToAnyObject checks, only read state too. The sibling interfaces (ISchDataHarnessWire, the cable, shield, twist and no-connect data, and ISchDataWire) have the same gap. I'm opening them all up together so the data model is uniformly mutable rather than fixing this one in isolation.

I'm adding setters to the existing property declarations, not adding Set… methods like the SetComponentKind style elsewhere. That keeps the property names callers already use. The lists stay IReadOnlyList, so callers replace a whole list rather than mutating one in place. Every implementing class now has to provide public setters. Those classes still need a look; any with private setters or computed getters won't compile until updated. A test should assign each property through the interface and read it back. It should also check that replacing an end-vertex id changes the matching IsEndVertex…ConnectedToAnyObject result.